When the run command gets a seconds or milliseconds argument that isn't a valid number, it silently runs for the minimum duration or interval instead of the usual defaults. A typo should fall back to 60 seconds and 100 ms, not shrink the run.

In Run, seconds and ms start at 60 and 100, and each optional argument is parsed straight into them with float.TryParse and the invariant culture. The return value is ignored. TryParse always writes its out parameter, and on failure it writes 0, so a bad argument replaces the default with 0. The clamp to 5–900 seconds and 20–5000 ms then turns that into 5 seconds or 20 ms, the opposite of what the user intended.

I'll keep the parse as it is, but when TryParse returns false I'll set the variable back to 60 or 100 in the same condition. I could parse into a temporary instead, but that adds two locals for no gain. The clamp still runs afterwards, so valid numbers out of range behave as before. A test should check that "abc" gives 60 and 100, that "30" and "250" pass through unchanged, and that "1" still clamps to 5.